In lockSC, the field named `player` is misleading. It never refers to a player. It holds the "EmptObj" transform, which is used to place and parent the "HelpMe" hint. The field should be renamed so its role is clear, matching the naming cleanup in the other drag/hint scripts, with no change in behaviour.

In lockSC, the coroutine first checks `guncontrol.metakint > 0` and `stopHelp`, then waits half a second. It looks up "EmptObj", spawns the "HelpMe" prefab at that transform's localPosition, parents it there, and sets its localPosition to `helpPosition`. The field storing that transform is called `player`, which suggests something else entirely and makes the hint code harder to read. DragCap, DragBarut and DragBall have the same pattern with `GO_To_Transform`, and they are getting the same rename to `helpParent`, so I'm using that name here too for consistency.

This is a pure rename of a private field. The only references are the assignment, the Instantiate position and the parent assignment inside the coroutine, and all of them are in this file. A non-public field isn't serialized by Unity, so scenes and prefabs aren't affected. Nothing new needs testing. A quick check that the hint still spawns under "EmptObj" at `helpPosition` is enough.